The umbrella ride test only exercises the plain umbrella handler, and it assumes the character's model is raised to the umbrella's flying height. That assumption no longer matches how the rig behaves, and the rigid-body umbrella controller, which physically carries the character's body, has no coverage. I want one test that runs the whole ride (lift-off, turning, drop, landing, umbrella returning to its stand, walking on) against both umbrella controllers. It should check that only the rigid-body version lifts the character, while the camera rises and settles back in both. Otherwise a regression in either ride could go unnoticed.

Right now TheUmbrellaLiftsOffTurnsDropsAndLandsThenGoesBackToItsPlace builds a stand that has a trigger sphere and an ActionAreaTrigger, puts an UmbrellaHandler child with an Animator under it, and plays the ride. After lift-off it waits for the umbrella to be parented to the model. It checks that the model's y is within 1 of umbrellaState.height, and after landing that model.position.y is back at 0. The rig is also changing so that PhysicalCharacterCameraRigController no longer writes characterHeightTransform.localPosition from stackInputHandler.UpdateCharacterHeight. With that gone, the handler-driven ride no longer moves the visible character up, and the model-height assertion stops holding.

I'll make the test a Theory over a rigidBody flag. For false it adds UmbrellaHandler, and for true it adds CharacterUmbrellaController, so both rides run through the same script. The two types don't share a base I can rely on here, so I keep the added component as a plain Component. I take the BalloonState from whichever umbrellaState field matches the type and drive every later assertion off that state. A second, separate test would duplicate the scene setup and the key sequence for no gain.

The scene setup has to change shape so the controller can be added last. I make the ActionAreaTrigger the Part on the stand, then give it the sphere collider with radius 3 and removeHandlerOnTrigger. The umbrella becomes an Animator part under the stand, and triggerTarget is pointed at it before the ride component is attached. That way the Animator already exists whichever controller gets added.

The in-flight checks now differ by variant. The umbrella may end up parented to rig.characterTransform rather than the model. Probably the rigid-body controller attaches it to the body, so the wait accepts either parent. Once airborne, height must exceed 15 in both variants, with the camera more than 10 above it and the field of view above 65. The character's own y should equal the height for the rigid body and stay at 0 for the handler. Precision for that comparison is 0 decimal places, since the body's exact float position isn't worth pinning.

The turn check on targetTransform stays as it is. After the second Space press, state.falling must be true and the umbrella must have left both the model and characterTransform. Landing needs more settle time than before: the camera has to come down from well above the flying height. So after state.complete I run a full second and then expect the camera y between 9 and 11. I also expect the umbrella back under the stand at a zero local position and the character's y below 0.1. The final walk forward past x of 3.5 stays, to prove input control is handed back.

The rig change touches other tests in ways I still need to check. Tests that relied on the character being repositioned exactly, such as the photosphere jump-start distance assertion, may need loosening. The wider spacing in the tube trigger setup probably belongs to the same effort. Other ride handlers that use stackInputHandler for height also need a look, to confirm that nothing else depended on characterHeightTransform being moved every update.